The shield-hours check works backwards. During the configured shield window (shiledStartTime..shiledEndTime, including windows that wrap past midnight such as 22..6) it returns true, and outside the window it returns false. Hours inside the window should be blocked and all other hours allowed. Right now entries are permitted exactly when they should be shielded.

The method converts entryTime, in seconds since 1970, to a DateTime with no time-zone conversion and checks the hour against shiledStartTime and shiledEndTime. When start <= end it returns true when the hour falls within the inclusive range. When start > end it returns false for hours strictly between end and start, and true otherwise, which covers the wrapped part. So it returns true inside the window. That matches the comment, but callers treat the window as a block period, so the truth values are inverted.

I'm flipping the returned booleans in both branches and leaving the comparisons alone, because the boundary logic is already right. Both start and end hours stay inside the window, and the wrapped case still treats hours 22–23 and 0–6 as shielded for 22..6. The comment needs to say "false inside the window". Negating at the call sites would be the alternative, but those callers probably still need a look. Tests should pin down the boundaries and wrap: for 22..6, hours 22, 0 and 6 return false and 7 and 21 return true; for 9..17, hours 9 and 17 return false and 8 and 18 return true. A start==end case is also worth covering.